The test fixtures pass subject types to Plan as bare numbers such as 1, 2, 6 or 9, and one test keeps its own private constant for the lab type. A reader can't tell which kind of subject each test sets up. The tests should use the named subject types the application already defines.

This ponderation test's fixture calls Plan(clave, "PON", 2021, 1, parciales: 3). The 1 is the subject-type code, and nothing at the call site says it means an obligatory subject. The same habit runs through the other test classes. The laboratories test even declares its own CON_LABORATORIO = 9. Duplicating the codes in the tests lets them drift from whatever the application uses. Bare numbers also make fixtures hard to review.

The project already has Materias_Escolar.Modulos.TIPOSMATERIAS. I'd rather import it with a static using and write OBLIGATORIA than add more local constants per test class. Plan's fourth parameter probably needs to accept the TIPOSMATERIAS type directly, or convert it, so Apoyo still needs a look. The change must not alter the stored values. OBLIGATORIA has to stay 1, and OPTATIVA, ELECTIVA_LIBRE and OBLIGATORIA_CON_LABORATORIO have to stay 2, 6 and 9. The existing tests should keep passing unchanged, which confirms the mapping.